The local flag in both overloads that record a node-to-node-type association name is called `newName`. It is set to true when an existing name already matches the node's display name, which is the opposite of what the name says. A reader has to decode `if (!newName)` to see that it means "add a name only when none matches". The flag should be renamed in both overloads so it says what it holds, with no change in behaviour.

In both overloads the loop walks `association.NodeToNodeTypeAssociationNames`. It sets `newName = true` and breaks when a name's `DisplayName` equals `association.Node.DisplayName`. A new `NodeToNodeTypeAssociationName` is then built and saved only under `if (!newName)`. So the flag really means "a matching name already exists", and `!newName` reads like "not a new name" when it actually means "no match, add one". The first overload's comment has to say outright that `newName` ends true when a name already matches. That is the tell: the name fights the logic.

I'm renaming it to `nameExists` in both places and leaving the condition and the loop as they are. I'm not inverting the flag's meaning to fit the old name, because that would mean rewriting the initial value, the assignment and the test in two methods, with more room to slip. I also update the comment in the first overload to use the new identifier. The variable is local to each method, so nothing outside these two bodies needs to change. Behaviour stays the same: an empty name collection leaves the flag false, so a record is added, and the sequence taken is still `association.Sequence`. Any existing tests should still pass. One worth having, if it's missing, checks that a name is added only when no display name matches, and that none is added when one already does.